Two problems in the process helpers. First, IsProcessRunning can throw when it reads the main module of a same-named process it is not allowed to inspect, so one such process makes the whole check fail. It should skip that process and keep looking. Second, asking the launcher to use shell execute has no effect unless admin elevation is also requested. The request should be honoured either way.

IsProcessRunning gets every process with the given name, minus ".exe" or ".EXE". For each one it reads p.MainModule.FileName and compares GetDirPath of it with workingPath. The existing comment already admits that reading MainModule of another process can throw and that nothing catches it. So a single process we cannot inspect, probably one owned by another user or with a different bitness, ends the loop with an exception, even when a later process matches. I will wrap the check for each process in a try with an empty catch, so a failing process counts as "not this one" and the loop moves on. Catching around the whole method would hide real matches, so I keep the catch per process. The trailing-separator and case-sensitive compare stay as they are. A test should show that an inspectable match is still found when another same-named process throws.

In the launcher, when useShellExecute is true the code sets UseShellExecute to runAsAdmin. That means the caller's request is quietly dropped when runAsAdmin is false. I will set it to true whenever useShellExecute is set. The "runas" verb still needs shell execute, so elevation keeps working. CreateNoWindow stays !runAsAdmin, which is ignored under shell execute anyway. A test should check that useShellExecute true with runAsAdmin false gives UseShellExecute true.